The delete-confirmation handlers keep the MessageBox result in variables named `msg` in one form and `i` in another. That reads as if it held message text or a loop index, when it is really the user's button choice. Rename these results to something that says what they mean, with no change in behaviour.

In the two Additional Field removal handlers, the value returned by SBO_Application.MessageBox is stored in an int called `msg`. It is then compared with 1, which the nearby comment explains means the first button, "Yes". The Category and Menu Entry delete handlers in another form do the same thing but call the variable `i`. Neither name says the value is the user's choice. `msg` suggests a string, and `i` suggests a counter. I will rename all of them to `answer`, so the confirmation checks read the same way across forms.

This is only a rename. The prompt text, button arguments, the `== 1` comparison, and the calls to DeleteSelectedAdditionalField, DeleteSelectedCategoy and DeleteSelectedMenu stay as they are. So does the setting of fm_UPDATE_MODE. I could pull the confirm-and-compare into a shared helper, but that would widen the change past what is being asked. Since each variable is local to its own block, the rename cannot shadow or collide with anything. No behavioural test is needed beyond making sure it compiles and that "Yes" still deletes while "No" does not.